The day-4 street test that checks the thug switching from Idle to AttackMelee does not run its scripted commands the way the other tests' scripts do. The commands should be executed one by one so the test actually exercises the intro, the input and the thug's behaviour.

The test builds its command script for OnDay by joining look, seconds, hold, screen and the thug lookup with real newline characters. The separate config text for the [STREET] section, which turns off ChattersEnable and EncountersEnable, also uses real newlines, and that is right for a config file. The script argument, though, probably goes through the harness, perhaps as a command-line value, and is split on the two-character sequence backslash-n. With real newlines the commands probably never separate cleanly, so the "look StreetGameIntro: not there" line and the state change may not be produced as intended.

I could make OnDay accept both forms, but that changes a shared helper for one test. Writing the separators as escaped backslash-n matches what the runner probably expects. I need to escape every separator, including the one after the Day-prefixed NPC_Thug lookup and the trailing one after seconds 8, and I leave the config string as it is. The existing assertions, the intro being gone and the Idle to AttackMelee change on Day + "NPC_Thug", should then pass only if the commands really run one after another.